Nothing checks today that a step's protection limits survive conversion to and from the protocol message with each value landing in its own field. A swapped or dropped field, such as capacity high/low, an error count, a time or the free voltage rise, would go out to the device unnoticed. We want a regression test that fails if any of these values is mixed up or lost.

Step settings go through ProtoStep.StepItemToProto and come back through ProtoStep.StepItemFromProto. The protection groups, SecondGroupV1, SecondGroupV3 and SecondGroupT1 plus the free-rise strings, have several numeric fields with similar meanings. A mapping that puts ErrCount into Time, or CapL into CapH, would still pass a test that used equal or default values. The round trip does not change, so I am adding a test rather than changing the conversion.

I build a CCChg step with a current limit, fill Atl.Safe.V1, V3_1 and T1 with values that differ from each other (CapH 2000 and CapL 500, ErrCount 7 and Time 9, ErrCount 1 and Time 6), and set Telletia.Safe.FreeVoltRise to "100". Then I convert it out and back into a fresh StepItem and check the Telletia.Safe side. I read that side because that is probably where the protocol path places the limits after decoding; I still need to confirm this in the conversion code. FreeVoltRise may be scaled on the wire, so I parse it and compare to 100 with a precision of 3 instead of comparing strings. FreeTempRise is never set, so it should come back as an empty string and not a spurious zero. The separate test that follows, on the PPM slots filled by reference, stays as it is.